On a first run, the "tap and hold to spin" tutorial prompt only appears at the top of the jump, and only if the board is not already spinning. A new player who spins early can miss the step, and the prompt interrupts the jump mid-air. The prompt should appear as the board takes off, with the game paused until the player taps, so the spin lesson starts before the jump. During that lesson a badly aligned landing should show the alignment tip and not crash the board. The trick-button and pause/continue/exit flows also need automated tests.

Right now `Board.Fly` keeps `previousSpeed` only to detect the apex. When vertical speed goes from positive to zero or below, while the board is not `spinning`, the tutorial is not complete, and `gs.uiGame.tutorialStep` is 1 or 2, it calls `gs.uiGame.ContinueTutorial()`. That is the wrong moment. The step is about starting a spin, yet it is gated on the player not spinning. A player who taps early passes the apex with `spinning` true and the step never advances. Even when it does fire, the prompt shows up halfway through the jump.

I'll move the trigger to take-off, in the block that already spawns a pickup and runs the trick-tutorial check. I'll chain it as an if/else before the existing `tutorialComplete && !trickTutorialComplete` branch that calls `StepNewTrick`. The two conditions can't both hold because they test `tutorialComplete` in opposite ways, but the chain makes the order explicit and keeps the spin tutorial first. I could keep the apex check and just drop `!spinning`, but the prompt would still arrive too late to teach the tap. Firing at take-off lets the tutorial hold the launch until the player taps. With the apex check gone, `previousSpeed` has no other use in `Fly`, so I'll delete it.

Steps 1 and 2 both trigger at take-off. The first jump shows the "tap and hold" prompt. After a failed landing, the next jump shows the "keep spinning" prompt. Whether a bad landing during the tutorial really leaves `board.crashed` false depends on the landing code, and I still need to check that; the test will settle it.

I'll add three tests alongside the existing coin test. The first walks the whole first-run tutorial. After Play and the first dismissal, waiting 1.5 should show "轻拍并保持旋转" with `Time.timeScale` at 0. Holding for `TooFar` should then produce "着陆时，确保你的冲浪板是对齐的" and leave `board.crashed` false. Next comes "持续旋转", and after one clean `OneFlip` jump, "旋转得越高越好!" should appear with `tutorialComplete` true and `flipCount` 1. The second test marks both tutorials done and unlocks and activates trick 2. It checks that that button is shown and button 1 is not, presses it in the air, and expects `trickName` to read "后挡板" and the score to be 100 after landing. The third pauses mid-run and checks that the board position stays frozen. It presses Continue and checks that the board moves, then pauses again via back and presses Exit. After that the state should be `MainMenu`, `Time.timeScale` 1, and the board `waiting`.